The timeline scale markings builder has several confusing names and needless temporaries. The constructor parameter for the scale marking operations is misspelled "scaleMarkinsOperations". The string returned by the formatter is stored in variables called "stringFormat", though it is the label shown on each segment, not a format pattern. The colour passed to the helpers is called "separator", which reads like a line rather than a colour. Each factory helper also stores its new object in a local only to return it. Please tidy these names and helpers so the builder reads clearly. Behaviour must stay exactly the same.

The builder's constructor computes everything that depends on the layout range once. It sets up the TimebandScaleVisual for that range and fetches the scale marking intervals from the IScaleMarkingOperations argument. It also counts the active and inactive intervals. CreateVisual then walks the intervals. For each one it asks scaleMarkingsFormatter.GetStringFormat for text and builds a segment through CreateTimebandScaleSegmentVisual. That helper delegates to CreateIntervalTextVisual, CreateSeparatorLine and CreateMinorTickLineVisual. The logic is fine. The names are what get in the way.

There are three naming problems. First, the parameter scaleMarkinsOperations is a typo, and it sits right next to correctly spelled names, so it is easy to misread. Second, the formatter's result goes into a local and a parameter called stringFormat. CreateIntervalTextVisual puts that value straight into TextVisual.Text when the interval is active, so it is the rendered label, not a format string. The name suggests the text is formatted again later, which it is not. I'll call it label. Third, the Color coming from GetSeparatorColor is passed around as "separator". The segment visual already has a Separator property that holds a LineVisual, so "separator" for a colour collides with that. I'll call it separatorColor everywhere: in CreateTimebandScaleSegmentVisual, CreateMinorTickLineVisual and CreateSeparatorLine. CreateVisual already uses separatorColor for its own local, so this also makes the names consistent across the file.

Each private factory assigns its new object to a local and then returns it: timebandScaleSegmentVisual, textVisual and lineVisual. Returning the object initializer directly removes that noise and a stray blank line. I'm keeping the helpers as separate methods rather than inlining them into CreateVisual. The segment index naming and the Name generation through VisualsIdGenerator are easier to read when kept apart, and merging them would turn a rename into a restructure.

I'm not touching the public method name GetStringFormat on IScaleFormatter, even though the same misnomer applies there. Renaming an interface member reaches every implementation and caller elsewhere in the project. That is a larger change and should be weighed on its own. The field scaleMarkingsFormatter keeps its name too. Renaming the constructor parameter is safe for positional callers, but C# allows named arguments. I still need to search for any call that passes scaleMarkinsOperations: by name, because that call would stop compiling. Tests that construct the builder are the most likely place.

Behaviour has to be identical. Each object initializer keeps the same property assignments in the same order. The active check still picks the label or string.Empty. Minor tick marks and separators keep Thickness 1, Visibility.Hidden and the same colour. The segment index still increments once per interval, after the segment is built, so generated Names are unchanged.

A test should pin down the observable output of CreateVisual over a fixed set of intervals with a mix of active and inactive entries. It should check three things. Active segments carry the formatter's text and inactive ones carry empty text. Tick marks and separators use the colour from the scale style. Segment text and tick names end in consecutive indices. If such a test exists, it should pass unchanged; if not, adding one before the rename guards the refactor.